Reading a two-byte value whose high byte is 0x80 or above crashes with an overflow instead of giving the negative short; for example, FF FE should read as -2. The helpers that take a start offset also throw on a null array instead of returning their documented empty result.

Byte2Short builds its result by shifting each byte into place. It then passes that shifted int through Convert.ToInt16. Convert is a checked conversion, so once a byte of 0x80 or higher lands in the top position, the value (0xFF shifted left by 8 is 65280) is above short's range and throws OverflowException. What I want is the two's-complement wrap, so I'll use a plain unchecked (short) cast there. That way 0xFF, 0xFE comes out as -2, and a small test should pin exactly that case. The inner Convert.ToInt16 of the byte is harmless and can stay.

The offset-only overloads of Byte2string and Subbyte compute b.Length - from before anything checks b, so a null array throws NullReferenceException. The Byte2string summary says a null input returns null, so I'll return null early there. Subbyte will return an empty array. I'm not touching the full overloads, which probably already have their own handling.